Closing the message drop-down does not clear it properly. Only the first child is ever destroyed, and the item list still points at the old objects. Reopening it then runs against stale state instead of building a fresh drop-down. Collapsing should fully tear down the list so the next open starts clean.

In the collapse branch, the code snaps SpinnerDropDown back to minSpinnerDropDownPosition_y and fires "UpdateUIMessageSize". It then reads childCount once and destroys GetChild(0) on every pass. Destroy is deferred to the end of the frame, so child 0 stays in the hierarchy during the loop. Each pass queues the same object again, and the other children survive. On top of that, uiMessageDropDownItems keeps its references to objects that are about to be destroyed, so the next InitDropDownList probably treats the list as already built.

Because nothing is removed mid-loop, indexing by the loop counter with GetChild(idx) reaches every child exactly once. That is simpler than reparenting or walking the list backwards. Afterwards I set uiMessageDropDownItems to null so initialization rebuilds the list. I still need to confirm that InitDropDownList and any other readers check for null rather than assuming the list exists. A test should collapse a drop-down with several items, then check after the frame that SpinnerDropDown has no children and that reopening creates fresh items.